In the card holder export wizard, trying to go back from the processing step sets the view model valid before the stop prompt is even answered. When the user dismisses or cancels the prompt, the wizard stays put but is left marked valid. Validity should be set only when going back is confirmed with Ok.

When the user steps back from `exportPage`, the handler sets `viewModel.IsValid = true` and only then calls `ShowCancelDialog()`. Next it reads `cancelModal.WindowResult`. For Cancel or None it sets `e.Cancel = true`, and the wizard stays on the processing step. By that point `IsValid` has already been set to true, even though the user never left. The comment says the flag exists so the create page stays valid after going back, so it only means something once the move back really happens.

I'll move the assignment into an else branch after the Cancel/None check, so it runs only when the result is neither Cancel nor None. I'll also update the comment to say the flag is set once going back is confirmed. I'm keeping the existing condition because any other result besides Cancel and None also counts as confirmation, and I'm not reworking the dialog flow. A test should check that a Cancel or None result leaves `IsValid` unchanged and `e.Cancel` true, and that Ok sets `IsValid` and lets the step go back.